Two problems in the home panel. Confirming a furniture skin throws a null reference when nothing was picked and no saved choice matched. The furniture already shows its own skin in that case, so the confirm should simply accept it. Requesting a reward ad also leaves the panel's completed and closed handlers attached when no ad is available, and adds them again on every repeat click. This causes stale or duplicated reward callbacks, and the same pattern sits in the other reward handlers.

Notarize reads furnitureReplace.IsUnlock directly, even though the existing comment admits the field is set only by a saved match in InitViiew or by a click. On a fresh open with no match and no click, it is null and the confirm throws. When nothing is selected, the furniture is still showing its own skin, which is effectively unlocked. So I'll treat null the same as unlocked and take the commit branch that applies the material and keeps the current sprite. I won't invent a default selection in InitViiew.

ShowReward subscribes RewardVideoCompleted and RewardVideoClosed before checking IsAvailableRewardVideo. With no ad, they stay attached until a later ad completes or closes. With an ad, repeated calls stack duplicate delegates, so one completion pays out several times. I'll move the subscription inside the available branch and unsubscribe right before subscribing. That keeps the handler to exactly one copy however many times the button is clicked. BaseReward, TopUIController and GiftPanel share this pattern and need the same fix. GiftPanel should also unsubscribe in OnExit. FinishPanel's interstitial subscription should likewise move inside its show branch. Tests should check three things: no subscription when no ad is available, exactly one handler after a double click, and unsubscription at completion.